The level count per theme is written into the game controller as a literal 12 in several places. The level-info grid builds and refreshes a fixed 12 cells, and the menu shows progress as "x/12" after a theme is unlocked or selected. If the number of levels per theme changes, the grid and the progress text stop matching the real maps. The controller should take its level count from the map definition, so that the grid and the "x/N" display always match.

Right now GameController has the number 12 hard-coded in five places. Two loops build and then update infoObjs: the first creates a tk2dSprite per level laid out with colCnt = 4, and the second walks the same range to update each sprite. The other three are menuLevelText formats, "{0}/{1}" with User.Instance.maxLevels[themeIdx] and the literal 12. Two of those are in the theme-unlock paths that set themeOpen to 1, and one is in the branch that shows the play sprite. Every one of these is really the number of levels in a theme. That number belongs with the map data, not scattered through the UI code.

I'm going to point all five at Map.MAX_NUM. Before I do, I need to confirm it exists and is a public constant equal to the per-theme level count. I could add a separate field on GameController, but that would only move the duplication somewhere else. Counting the loaded maps at runtime is another option, but the menu text is built before a theme's maps are necessarily loaded, so a static constant is the simpler fit. All the replacements must change together, because the second loop indexes infoObjs[i] over the range the first loop built. If they disagreed, the second loop could index past the end of the list.

The grid is created once, only while infoObjs is null. So whatever count it gets at startup fixes its size for the whole session, which is fine for a constant. Other code that assumes 12 levels probably exists, such as how maxLevels is filled or how level indices are checked elsewhere, and it still needs a look. A test should check that infoObjs ends up with Map.MAX_NUM entries and that the menu text reads "maxLevel/Map.MAX_NUM" after unlocking a theme, buying one, and selecting an open one.